Repairing an archive fails when the app runs on Mono/Linux. Working out the folder of the chosen database only looks for backslashes, so a path written with forward slashes breaks before the repair starts. Repair should work from any path the platform gives, and Windows behaviour must not change.

Before calling Generic.RepairMDB, the repair form builds the output path. It cuts txtDB.Text at LastIndexOf("\") and appends "\RepairedDB.mdb". A Linux path such as one under /tmp has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws before anything is repaired. The same backslash-only split appears in Generic.GetApplicationPath, frmSelezionaDB and frmElencoAziende, so I am fixing all of them the same way. I search with LastIndexOfAny over both the backslash and IO.Path.DirectorySeparatorChar. On Windows that set is just the backslash, so results there are identical. With mixed separators, the last one of either kind wins.

I am not switching to Path.GetDirectoryName or Path.Combine. That would change how the folder and the appended separator are produced, and the callers rely on the current string shape. The appended separator stays a backslash, and I still need to check how that resolves on Mono. A bare file name with no separator still throws, as it does today. A test should run the repair and the other path splits against a forward-slash temp path.